When the yearly estimate for a contract fails partway, because one of its detail queries errors, updating that contract still goes on as if it had succeeded. The contract's stored current-year amount can then be overwritten with a bad figure. A failed estimate should return its error and leave the previously stored estimate untouched. A good estimate should still be saved as before.

In the per-contract update, the estimate block copies est_amount into drresult["current_year_amount"] and puts sReturnValue into drresult["message"]. The code then carries straight on to the year-shift handling and whatever writes follow, whether or not sReturnValue is "OK". So a failed detail query, probably one that leaves est_amount at zero or incomplete, still flows into the later steps. That is most likely how the stored current_year_amount gets clobbered. Right after that block, I will throw a cDBException carrying sReturnValue whenever it is not "OK". I prefer this to guarding each later write with its own check, because an exception stops everything that follows at once. It probably also lets the surrounding error handling roll back and report the message, and I still need to confirm that UpdateOneContract catches cDBException and returns its text.

The test sets up an active contract with a paying rep, a building row costing 12000 a year and an addition costing 600. It checks that UpdateOneContract returns "OK" and stores 12600. It then renames leasesub so that a detail query fails, and asserts that the call returns something other than "OK". The table name is restored in a finally block so other tests are not affected. Last, it asserts that the stored amount is still 12600.